The energy view model builds each UI caption by indexing the translation table directly with the Russian key and then the current language key. If a phrase or a language entry is missing from that table, opening the screen can fail instead of showing a label. Route these captions through one common translation lookup, as other view models are moving to, so missing entries are handled in one place.

Right now the EnergyTitle, ReadFromMeterTitle, SaveDataAsFileTitle, ApplyTransformationTitle, TariffTitle and AplusTitle getters each evaluate AppTranslator.AllTranslatedContent[phrase][AppTranslator.LanguageKey] themselves. That double indexing is repeated across many view models. With dictionary-style indexing, a missing phrase or language column most likely throws when WPF binds the property, and each call site would need its own guard. I'd rather have one method, AppTranslator.GetTranslatedString(phrase), that owns the lookup and whatever fallback it uses. That beats wrapping each getter in a try/catch or a TryGetValue, which would copy the same logic everywhere. The connection, modem-settings and counter-caption code is being converted the same way, and the counter-caption call also drops the "as string" casts. I'm also removing the now-unused using for DLMSClient.Net.Dlms. I'm leaving TimestampTitle and NeedApplyTransformation as they are.

The phrase keys must stay exactly as they are, for example "Применять коэффициенты трансформации" and "A+". That way every existing translation still resolves to the same text. Some properties elsewhere still append ":" after a direct lookup and are not converted yet, so the migration is partial and those still need a look. A test should check two things. Each of these titles returns the same string as the old direct lookup for every supported language key. Asking for a phrase that is not in the table should not throw, whatever fallback the helper actually defines.